The SMS-list helpers that write a list as a downloadable file (pipe-separated text, or a compressed zip) live on individual report classes. Unrelated reports reach into those classes to use them, and at least one report writes the same file by hand. These helpers should sit in one common place that every report can use directly.

Right now the cheque-dishonour class has an internal static SmsFile. It writes the rows as Statements.SuccessfulMessage plus a file name plus ".txt", with "|" between values and a header line, and returns null when there are no rows. SmsList lives on the shortage-delivery class and writes a compressed NDT....zip. The client-creation, dormant-account and voucher reports all call bllChequeDishonour.SmsFile. The trades report builds the same ".txt" export inline with a literal "NDT" prefix and does not use Statements.SuccessfulMessage. Both helpers only use static helpers, so I can move them into the shared base class as protected static members and remove the old copies.

After the move, every caller uses plain SmsFile, and the trades report becomes asFile ? SmsFile(rows) : ToZipFile(rows). For trades this assumes Statements.SuccessfulMessage is "NDT", which I still need to confirm. I also need to find any other callers of bllChequeDishonour.SmsFile or of SmsList on its old class. Tests should check that an empty table returns null, and that a non-empty table gives a file whose name starts with the prefix, uses "|" between values and has a header line.